The 2114 buy-gift dialog subscribes to the activity-reminder and gift-bought events but never unsubscribes. After the dialog is destroyed, those events still call into it and may refresh a dead view. The subscriptions should be released when the dialog goes away.

Right now the dialog's setup registers an anonymous lambda on EventCenter.Instance.RemindActivity that calls OnShow when aid is 2114. It also adds OnShow directly to Act2114BuyGift. Nothing ever removes either listener. The lambda has no reference kept anywhere, so it couldn't be removed even if I tried. Every time the dialog is created, another pair of handlers piles up on the global event center. Each one keeps calling OnShow on an instance that may already be destroyed.

I'll use the Dialog base's AddEvent helper. Going by how it's named, it probably records the subscription and releases it on destroy, but I still need to check the base class to confirm it removes listeners there. To give it a stable delegate, I'll pull the lambda out into a named OnRemindActivity(int aid, bool remind). I'm inferring those parameter types from how the lambda uses aid and remind, so I should confirm them against the event's declaration. The 2114 filter stays as it is. A test should open and destroy the dialog, then fire both events and check that no handler runs on the destroyed instance.